Two drawing commands need their behaviour pinned down. When FastGroupByXGap's delete option is used after it has labelled a drawing, every label and total it placed, copies included, should go away, while the user's own text such as a note stays. PartSizeList should also count a part drawn as four separate lines the same as one drawn as a closed rectangle, so the list shows true quantities and does not miss parts.

For FastGroupByXGap I'll set up a test that starts with no settings file, draws one 50×100 rectangle plus a plain "note" text, and saves the document. The save probably matters because the command may tie its labels to the saved file. Running with choice "0" should leave five texts: the note, a label, a total, and copies of the label and total. Running again with choice "2" should leave only "note". That checks both halves: the labels go, including the copies, and unrelated text is not caught. I still need to check how the command tells its own texts apart from the user's. If it matches only by content or position, the copies or the note could be handled wrongly.

For PartSizeList, a closed 300×100 rectangle sits beside the same outline built from four separate lines. I expect one list text, "300X100  2件", which means the loose lines are joined into a closed outline before measuring. The real work is in how curves get collected. Joining has to accept ends that meet within tolerance. It also has to leave the existing case of turned copies counted together unchanged, and the test that already covers that stays as it is. I'll pick with "all", confirm, and place the list at 0,-100, then assert on the single text's exact content.